The test that turns on Google sign-in writes its settings straight into the ApplicationSettings table, and it fails whenever a setting such as GoogleIsActive already has a row. The setup should succeed whether or not those rows exist, so the test is reliable.

The test loops over three name/value pairs, GoogleIsActive, GoogleId and GoogleSecret, and runs a plain INSERT for each through _program.Sql. The insert sets LastModifiedByUserId to Guid.Empty and LastModifiedDate to now(). If the database already has a row for any of those names, the insert hits the unique constraint on SettingName and the test aborts before its try block runs. That row could have been seeded by the app at startup or left by an earlier test. The table probably keys on SettingName, but I still need to check that a matching unique index exists, because ON CONFLICT needs one.

I could delete the rows first, but that is an extra statement per setting and wipes other columns. An upsert keeps setup to one statement. It overwrites only SettingValue from EXCLUDED, which is all the test cares about. The test should pass both with the rows present beforehand and with them absent, and both cases should end with the expected values.